A GhostBlob that ends up in an idle down or up pose, for example after being stunned, stays frozen. It stops chasing the player and never resumes wandering. It should go back to fighting if it was following, or carry on with its normal movement if it was resting.

Right now the ANIM_DOWN and ANIM_UP cases only advance the frame index, wrap it by the array length, and set the sprite. They trigger no behaviour. The walk animations probably drive movement themselves, but once the blob settles into an idle pose, for instance when a stun ends, nothing calls fighting() or movement() again. The enemy then sits there. So in both idle cases, after the sprite is set, I call fighting() when follow is true. Otherwise I call movement(), but only when isMoving is false, so that movement() can count down the rest period and pick a new direction without re-entering while a move is already in progress.

I am putting this in the animation switch rather than in a separate update path, because the idle state is only known there. Whether fighting() and movement() behave correctly when called every animation tick, especially any timers inside movement(), still needs a check. A test should stun a following blob and confirm that it resumes chasing. It should also confirm that a non-following idle blob eventually starts walking again.